When a warehouse document (a parte de salida) is saved against a requirement, every line of the document is added to the requirement's served quantities. This includes extra lines the user types and quantities beyond what is still pending. The requirement can end up over-served, or a product can be counted twice. Only what the requirement actually had pending for its own lines should be served.

Today `Atender` takes the transaction, the requirement id and the whole `Kardex_BE`. For each of the document's lines it runs an update that adds `d.Cantidad` to `cantidad_atendida`, matching on requirement and product. Then it recomputes `codigo_estado` as '15' when no line has `cantidad_atendida < cantidad`, and '04' otherwise. Because it matches by `codigo_producto` alone, a typed line of a product that is also on the requirement (with `idrequerimiento` 0) still gets added. No cap is applied against what was pending. The document's lines are simply the wrong input. The screen already knows which rows came from the requirement, so it is the right place to work out what is served.

I will make `Atender` take the `Requerimiento_Kardex_BE` and read its id from there. It will add each line's `Cantidad_Atendida`, which the screen fills in, probably in `Grabar_Requerimiento`, capped at the pending quantity. The status recomputation keeps the same shape. The call in `Kardex_BL` passes `BE_Req` directly. In `InventarioTests`, the test must now set `Cantidad_Atendida` on the loaded requirement before saving the parte. The screen test should check two partes. The first serves a partial quantity on one line. The second carries a typed 5 of the already-served product, and only the open line should be served.